The export wrappers that hand storages to native code use cryptic local names: a list of descriptors called sVarStorageArray, a loop variable vd for each StorageWrapper, a pinning guard called vad, and a redundant s_fullPath copy of the fullPath parameter. Anyone reading or reviewing the pinning logic has to decode these names before they can judge whether the descriptors stay pinned for the native call. The wanted outcome is readable, descriptive local names and no needless aliases, with exactly the same behaviour at the native boundary. This is part of a wider naming cleanup across the codebase.

Today the direct path-based export and the session path-based export both build a List<VariantDescriptorInfo> named sVarStorageArray by calling VariantDescriptorInfo.Create on each StorageWrapper, using vd as the loop variable. They then wrap the list in a GCHandleArrayGuard named vad and pass vad.PtrArray and sVarStorageArray.Count to the native ExportProcessor entry points inside a using block. The URL-based export copies fullPath into a local s_fullPath just before the native call and passes that copy along, which adds nothing because strings are immutable and the parameter is not reassigned between the copy and the call.

The problem is purely one of readability. The names look like leftover Hungarian-style or abbreviated identifiers. "vd" and "vad" say nothing about a storage or a pin guard, and "sVarStorageArray" calls a List an array and hides that it holds descriptors, not storages. In code whose correctness depends on handle lifetimes, the names should say what is pinned and who releases it. So I rename the list to descriptors, the loop variable to storage, and the guard to guard, and I pass fullPath directly in the URL export.

I keep the change to renames and the removal of the alias and do not restructure anything. The descriptor-building loop appears twice, and I could pull it into a helper. I could also turn the loop into a LINQ Select. I leave both alone for now, because the point here is clearer names with no change in behaviour, and touching how the list is built right next to pinning code invites mistakes in review. The order of descriptors, the count passed to native code, and the scope of the using block all stay exactly as they are, so the pinned lifetime still ends when the native call returns. The comments above the blocks in the direct export already describe descriptors and the guard, so they now match the names.

Other files in the same sweep get similar treatment, such as the mountSouirceType typo and the AddResutsToTree name, but nothing in this file is referenced from outside by these local names. It is still worth a compile check for any partial methods or the other export overloads in this file that use the same pattern. A test for this change only needs to confirm that the export calls behave as before. It should pin down that the count passed equals the number of storages, that the pointer array order matches the storages order, and that fullPath reaches native code unchanged. Existing export tests, if there are any, should cover that without modification.